Pressing Run to change (button or F8) while the simulation is already running does stop at the next data or clock change. But afterwards the Run/Stop state is stale, so a single Run/Stop press (F5) does not start the run again. One press should resume running.

In btnRunToChange_Click I set runUntilChange, push singleStepCounter to int.MaxValue and call setupAnimationTimer. I leave this.animationRun untouched. If the run-to-change starts while the animation is running, animationRun is probably still true once it halts at the change. The Run/Stop toggle then sees "running" and its first press only turns that off, so the user has to press twice. The simplest fix is to clear animationRun when run-to-change begins. The run-to-change is then the only running state, and Run/Stop starts from a clean "stopped" state. Patching the Run/Stop handler to guess the real state would be messier.

The test should cover both the button and F8 paths from a running state. It should assert Ui.Running(f) before each attempt. Probably the form is already running after Ui.Open, which is why the explicit btnRun click is no longer needed. That should be confirmed. The test keeps the checks that the run stops where data or clock differs between indices 236 and 237, and that time advanced. After each stop, one F5 must be enough to make the next iteration's Running assertion hold.